Edge lookups by identifier give wrong indices whenever an edge's position in the profile no longer matches what its letter name would imply. Any code that resolves an edge from its identifier should return that edge's actual position in the profile's edge list.

GetEdgeNbr currently treats the identifier as a base-26 number. Each character adds its offset from 'a' to a running total that is multiplied by 26 at every step. That is only correct if identifiers are assigned strictly in that sequence and the list never gets reordered, inserted into or deleted from. The bend-order code already avoids it and searches _edges with FindIndex on Identifier. So the helper and that loop can disagree, and any caller of GetEdgeNbr probably gets a stale index after edits.

I'll make GetEdgeNbr itself do the FindIndex lookup by Identifier and have the bend-order loop call it for both the Rotate and non-Rotate branches. That leaves a single source of truth, instead of fixing the arithmetic to match some naming scheme. One edge case: FindIndex returns -1 for an unknown id. Indexing ClonedProfile._edges with that would throw, as it already does in the loop, but the other callers of GetEdgeNbr still need a look. A test should rename or reorder edges and check that the lookup returns the real position.